In ah_UserDataController the private field that holds the vMeleeManager reference is misspelled as _vMeleManager, with a letter missing. It is used in Start, UnArmedMeleeFight, the weapon-enabling paths, the attack-ID setter and SetIdToCombo. The misspelling makes searching for the field harder and reads as a mistake. It should be spelled to match the component type, and gameplay behaviour must stay exactly as it is today. Other scripts are getting similar spelling cleanups alongside this one.

Right now the controller caches the vMeleeManager in a private field named _vMeleManager during Start. It reads ah_AttackID into comboId there. It calls ReInit after unarming, after activating a weapon by index, and after re-enabling items. It also writes ah_AttackID when the incoming id differs from previousId, and in SetIdToCombo. Nothing is broken at runtime. The field's name simply drops an "e", so it does not match the vMeleeManager type or the neighbouring _vMeleeCombatInput, and a search for "vMeleeManager" misses every use. I'll rename it to _vMeleeManager at the declaration and at every reference in the file.

Because the field is private, the rename probably touches nothing outside this class, but I still need to search the project for any reflection or string-based lookup of the old name. Unity serialization is not a concern here: the field is private, unmarked and assigned in code, so no inspector data is tied to its name. The public methods keep their names and signatures, including ItemPickedUp, which the pickable-item script calls, so callers are unaffected. In the same pass I'm fixing misspellings elsewhere (isColletected, ItemGame, _fialedMsg, rand1) for the same reason. There is no logic to test. A compile plus a quick play check is enough: switch weapons, trigger an attack-ID change, and call SetIdToCombo, then confirm that the behaviour matches what it was before.